In the PaiPai batch good-rating window (FrmTBTradeRate), rating a deal can make the wrong row vanish. When one buyer has several unrated finished deals and I rate a deal other than the first of theirs, the grid drops that buyer's first deal and keeps the one I actually rated. The list must show exactly the deals still waiting for a rating. The rows that remain must also stay selectable: clicking one has to make it the grid's current item. Otherwise the next rating run can act on the wrong deal.

After FrmTBTradeRateSetting closes, the form walks its SuccessPPtradeList and matches each entry back to the bound list with `source.Find(o => o.BuyerUin == entity1.BuyerUin)`. It then removes whatever that finds. The comment above it says so plainly: each success entry removes the first grid row with that buyer. That is only right when a buyer has a single unrated deal. With two deals from the same buyer, rating the second one removes the first. The deal just rated stays on screen, and the unrated one disappears. The existing test never exposes this. It rates `deals.Take(1)`, the first deal after sorting by DealCode, and for that deal "first row with this buyer" happens to be the correct row.

The cause is the key used for matching. A buyer is not a deal, and DealCode is the per-deal identifier, so I match on `o.DealCode == entity1.DealCode`. I also considered matching by reference, since the success list could hold the same objects taken from the grid. But I don't want to rely on the rating window passing those instances through unchanged. DealCode holds either way.

The test has to pin the failing case, so it needs to rate a deal that is not the first. I focus row 1 of the GridView, take `view.GetFocusedRow()`, and rate only that deal. The remaining list should then be every originally found deal except that one. I compare against `deals.Where(t => t != second)` rather than a hard-coded code, because the grid's row order is not sorted. I sort only the title check, and the returned list itself stays unsorted so that row handles still line up with it. I'm assuming the two expected deals come from the same buyer, which is probably how the fixture is arranged. That needs a quick check, because without it the test wouldn't catch the old behaviour.

I also stop clearing `grid.DataSource` before each download. The point is to see what happens while the grid is still bound to the original list, the way a user would see it. That means I can no longer wait for DataSource to become non-null, because it already is. Instead I read the `_threadDownload` field and pump messages until that thread finishes, with the same 30-second ceiling. I need to confirm the form really keeps its download thread in that field and that the thread is the thing that rebinds the grid.

Last, I check that the surviving row is selectable. After the second search I set `FocusedRowHandle = 0` and assert that `grid.BindingContext[grid.DataSource].Position` is 0. That checks the grid's focus against the currency manager's position, in case removing items from the bound list leaves them out of step. If this fails, the form's rebinding or list-change handling needs a closer look, beyond the matching fix.